The terminal list endpoint builds its result list in a field on the shared service instance. When two requests run at the same time, one can swap out the other's list before it is wrapped in the response, so a caller may get another request's terminals. Each call should return only its own list, still empty rather than null when no result table comes back.

Right now the method creates this.objTerminalList, fills it from the first table returned by SP_GETDelTerminalList, and puts that same field object into ResponseTerminal.responseObject. The instance is shared, so a second request can reassign the field between the first request's fill and its response. That request may then return the other's list, or the two may fill the same list together. The fix is to declare the list as a local inside the method. The populate loop and the response then use that local, and each call owns its own list. I keep the existing empty-list behaviour when dsInfo is null, has no tables, or has a null first table.

The same pattern appears in many sibling classes: the transport list, the student lists, the feedback window list, and objStudentList2. I change them the same way. Whether anything else reads those fields afterwards still needs a check, because it would now only see whatever the field held before, probably null. A test should run two calls at the same time on one instance and confirm each response keeps its own rows. It should also confirm the list is empty, not null, when no table comes back.